When creating a periodic attestation from the tendering popup fails, or the service returns no created document, the admin document template still keeps the DocumentTemplateSelected, DeliveredOnAward and AlreadyDefinedPeriodicity flags that were set before the call. The template then looks configured even though no attestation exists. On failure these flags should go back to the values they had before the attempt.

Right now the handler sets flags on adm.Value before calling the service. It sets DocumentTemplateSelected to true when the popup's PeriodList has entries, and it probably sets the other two flags as well. Only when retBool is true and response.CreatedAttestationDocument is non-null does it mirror the result. If the call fails, nothing undoes those early writes. The comment even says the template "keeps only the flags set before the call". That leaves the UI in a state the backend does not back. I want a simple snapshot-and-restore. I capture the three values before any of the flag-setting logic runs. After the success branch and the update of foundAttAdmDocTemplModel, I restore them when the same success condition is false.

I keep the snapshot inside the adm != null block so nothing is read from a null model. I restore after the found-model update rather than before it. foundAttAdmDocTemplModel.Value is assigned adm.Value, which is probably the same reference, so restoring afterward also reverts that copy. I should still check whether that assignment can run on the failure path, and whether any other flag is touched before the call. I also update the comment to match. A test should run a failing service response and a success response with a null document. It should assert that all three flags equal their earlier values, and that a successful call still leaves them set.